The method that reads tattoo unlock costs from the downloaded JSON uses a one-letter counter and a local named `abc` to build the lookup key for each cost entry. Anyone reading or changing the per-category video-cost loops has to work out what these mean. Please give both descriptive names that say what they hold: the one-based entry number and the zero-padded key it becomes. This keeps the loader easier to maintain when categories are added or changed. Behaviour must not change: the same JSON keys are read and the same cost arrays are filled.

The loader takes `jsonDataNode`, keeps it as `dynamicCosts`, and fills each category's video-cost array in its own loop. Every loop walks the current length of the matching `GameplayConstants` array, for example `AnimalVideoCosts`, `BirdVideoCosts` and on through `TribalVideoCosts`. It sets `n = i + 1`, formats that with `"{0:00}"` into a string called `abc`, reads `dynamicCosts[descriptor][abc].AsInt` into `tempCost[i]`, and then assigns `tempCost` back to the category. So `n` is the one-based entry number and `abc` is the two-digit JSON key such as "01". Neither name says that, and because the same block repeats for every category, the unclear names repeat with it.

This is only a rename. I'll call the counter `entryNumber` and the formatted string `entryKey`. I considered folding the repeated loops into one helper that takes a descriptor and an array, since the code clearly invites it. But that changes structure, and it would have to deal with the shared `tempCost` buffer and the assignment back through each `GameplayConstants` property. The comment near the top says each assignment stores a copy in PlayerPrefs, and a helper would lean on that claim. Checking it is a separate piece of work from making the names readable, so I'm keeping the loops as they are.

`n` is declared once at method scope and initialised to 0, while `abc` is declared fresh inside each loop. That means renaming `n` at its declaration forces every use of it in the method to change too. I need to check the whole method, not just the video-cost loops I know about. That includes the stretch before `AnimalVideoCost` and the few lines between the Heart and MarineLife blocks. If any other block still refers to `n`, the compiler will flag it, so a leftover can't slip through silently. `abc` is block-local, so a loop I miss would still compile but keep the old name. I'll search the file for it so the naming ends up consistent.

The `string.Format` pattern, the `i + 1` offset, the descriptors and the `.AsInt` reads all stay exactly as they are. The behaviour is therefore the same by construction. Index 0 still maps to key "01", and the zero padding still gives "10" for the tenth entry. The loop bounds still come from each category's existing array length. I'm not touching the dynamic-cost JSON, the descriptor strings, or `GameplayConstants`. Nothing outside this method refers to these locals, so no other file needs to change.

Edge cases are the same as before because no logic moves. A missing key or missing descriptor in the JSON behaves however the JSON node's indexer and `AsInt` already behave. A category whose array is longer than the JSON provides acts the same as it does today. I'm deliberately not changing any of that in a readability pass.

A test for this should fix the observable result rather than the names. Given a small JSON node with known values under each descriptor's "01", "02", … keys, each category's cost array should come back holding those values in order. That test should pass both before and after the rename. One case should have ten or more entries, to pin down that the "{0:00}" format produces "10" and not something shorter or wider.